The menu endpoints refer to uploaded files through a local alias, HttpFile, for ASP.NET Core's form-file type. Nothing else in the codebase uses that name, so readers have to find the using-alias to learn that these handlers take standard multipart form uploads. Please remove the alias and use the framework's own type name in the item image upload, the three import handlers (preview, apply, skipped) and the shared read helper. Behaviour must not change: routes, form binding, antiforgery settings and the upload size and empty-file checks all stay exactly as they are.

This file declares `using HttpFile = Microsoft.AspNetCore.Http.IFormFile;` and uses that name in five places. Four are minimal-API lambdas: the POST to `/items/{id:guid}/image` and the POSTs to `/import/preview`, `/import/apply` and `/import/skipped`. The fifth is the private `Read(HttpFile file, CancellationToken ct)` helper, which the import handlers call to turn the upload into a byte array. The alias gives no extra meaning. It only hides the familiar `IFormFile` behind a name that exists nowhere else, and anyone who knows minimal APIs has to stop and work out what it is.

My fix is to drop the alias and write `IFormFile` at every use. I considered a fully qualified name at each site, but that is noisier than the alias it replaces. I also considered adding a `using Microsoft.AspNetCore.Http;` directive, but that is probably not needed. The file already calls `Results.File` and `Results` without qualification, and both live in `Microsoft.AspNetCore.Http`, so that namespace is most likely in scope through the web SDK's implicit global usings. The existing `Microsoft.AspNetCore.Http.HttpResults` import does not bring in `IFormFile`. I still need to build to confirm the bare name resolves and that no other `IFormFile` type in the project makes it ambiguous.

This is a pure rename of a type reference, because the alias and the real name are the same type. Parameter binding should therefore be unchanged. Minimal APIs bind `IFormFile` from the form by its parameter name, `file`, and that name stays the same. `[FromForm] string? options` and `.DisableAntiforgery()` are also untouched. The doc comment on `Read`, its rejection of empty uploads and uploads over 5 MB, and the note that `ItemImages` must finish reading the stream before returning all stay as they are. I should search the rest of the project for any other use of `HttpFile` in case it appears somewhere outside this file, though it is a file-local alias.

No new test is strictly needed, but the existing ones should still pass and should pin down the behaviour. A multipart POST to each import route should still bind the file. The image upload should still reach `ItemImages`. `Read` should still reject an empty file and a 5,242,881-byte file while accepting one of exactly 5,242,880 bytes.